Several scripts look up child transforms with Find or FindChild and then call `.transform` on the result. That call is redundant, because the lookup already returns a Transform. It adds noise and makes the intent less clear. Clean up these lookups across the project so they read plainly, with no change in behaviour.

In RocketPartGun.Start, each cached reference is built as `transform.Find("...").transform` or `FindChild("...").transform`. This covers tBarrel, tBarrelBacked, tSpawnPoint, tBlast, tAimCross and tLight. Find and FindChild on a Transform already return a Transform, and a Transform's `.transform` is itself, so the trailing access does nothing. The same pattern shows up in RadarAntennaController for the dish and wave lookups, and in RocketControllerUpgrade.PositionMesh on PlatformBase. RocketControllerUpgrade also casts `rocket.controller` back to its own type just to call PositionMesh, where a direct call probably suffices because that controller is this instance. That link is worth confirming before relying on it.

One edge case needs care. When a child is missing, `.transform` on a null result throws immediately. Without it, the null is stored and the failure moves to the first use. In Start here, that first use is right after, on tBarrel.localPosition and tBarrelBacked.localPosition. I'm not adding new null handling. A quick scene check that the gun, radar and shop rocket still initialise is enough.